The cash service client in the RS_CashService namespace no longer lines up with the request and response message types it wraps. Its public methods for cash holdings by stock code or fund group, the missed matured-holding query and the propose-deal execution still declare DataTable types from the root PelnoVik.DsProGenBo and PelnoVik.DsProCshFo. The message classes now carry the RS_JALVIVIK and RS_CapitalService versions of those tables. Every client member should use the same table types as the messages, so the project builds and callers get one consistent table type.

The client class in RS_CashService wraps each service operation in the same way. A plain-argument method builds a request message, casts Me to ICashService to call the message-level member, and returns the typed result field. The Begin/End pair and the OnBegin/OnEnd helpers feed InvokeAsync. For three operations, GetCashHoldingByStockCode, GetCashHoldingByFundGrpCode and GetMissOutMaturedCshHoldingToGenerateMaturity, the declared return types are the root PelnoVik.DsProGenBo tables. ExecuteProposeDeal takes PelnoVik.DsProCshFo.FoCshProposeTrnDataTable ByRef and returns Boolean.

The message classes now declare their result fields with different types. GetCashHoldingByStockCodeResponse, for example, holds a PelnoVik.RS_JALVIVIK.DsProGenBo.v_LorvoVexPositionMstHstDataTable. Sibling partial files of this namespace have already moved their DsProCshFo references to RS_CapitalService.DsProCshFo. So a line like Return retVal.GetCashHoldingByStockCodeResult tries to hand one table class back as an unrelated class of the same simple name. Option Strict Off permits narrowing conversions, but it does not permit converting between unrelated classes. I expect this to fail to compile. The ExecuteProposeDeal request and response members probably have the same mismatch with RS_CapitalService.DsProCshFo, though I still need to confirm that against the message definitions.

The fix is to retype the client surface, not the messages. I could point the message fields back at the root-namespace datasets instead. However, the message classes describe what actually comes over the wire, and the other partial files have already committed to the RS_CapitalService.DsProCshFo types. Reverting would pull against all of that. I could also add Imports aliases or use the shorter RS_CapitalService.DsProCshFo form that one sibling file uses. I prefer to keep this file's existing style of fully qualified PelnoVik names, so each signature is unambiguous next to the root-namespace types of the same name. The operations are then retyped consistently: the DsProGenBo tables resolve to RS_JALVIVIK, and the propose-transaction table resolves to RS_CapitalService.

The less obvious spots are in ExecuteProposeDeal. OnBeginExecuteProposeDeal casts inValues(0) with CType, and that target type has to match what ExecuteProposeDealAsync places in the array. Otherwise the cast fails at run time rather than at compile time. OnEndExecuteProposeDeal seeds its ByRef local through GetDefaultValueForInitialization(Of T), so the generic argument must change along with the declaration. EndExecuteProposeDeal's ByRef parameter and BeginExecuteProposeDeal's ByVal parameter both need the new type. The OnEnd helpers keep returning the same arrays in the same order. The holding queries return the table at index 0, and propose-deal returns the table at index 0 and the Boolean at index 1. Completion handlers rely on that order.

Callers elsewhere in the project probably declare locals or fields as PelnoVik.DsProGenBo or PelnoVik.DsProCshFo tables and pass them to these methods or read them from completion Results. Each of those sites still needs a look, because they will now get a type mismatch at compile time or an invalid cast at run time. I also need to check whether the root-namespace datasets are still used anywhere, or whether references to them should move as well.

A test should pin down the new types on the public methods. The return types of GetCashHoldingByStockCode, GetCashHoldingByFundGrpCode and GetMissOutMaturedCshHoldingToGenerateMaturity should be the RS_JALVIVIK tables, and ExecuteProposeDeal should take the RS_CapitalService table ByRef. It should also run ExecuteProposeDealAsync against a stub service and check two things. First, the OnBegin cast succeeds. Second, the completion Results hold the RS_CapitalService table at index 0 and the Boolean at index 1.